Saving an item in the inventory manager misbehaves on failure and when creating location records. If the item save itself fails, an error dialog appears but the code carries on with the branch and transaction steps using whatever ItemID the item already had. The outer handler then shows a dialog and swallows the error, so the caller cannot tell the save failed. Also, a newly created item-location row does not carry its item and branch. A failed save should stop and reach the caller, and new location rows should be tied to their item and branch.

The save path has an inner try/catch/finally around executing the save. Its catch shows an ErrorHandler dialog and continues, so the branch lookup and transaction steps run against a possibly stale ItemID. The outer catch also shows a dialog without rethrowing, so the caller always sees the method return normally. I'll remove the inner catch and leave the try/finally, so dr is still cleaned up. The exception then reaches the outer catch, which keeps its dialog but rethrows. This way the user still sees one dialog per failure, and the later steps are skipped. Because callers may now receive exceptions, I still need to check how they handle a throw from this method.

On the branch lookup, oCmdTemp never gets a CommandType before SetCommandTimeout and the SqlDataAdapter fill. It probably names a stored procedure, so I'll set CommandType.StoredProcedure explicitly. The comment on the @BranchID TinyInt conversion notes that any value outside 0 to 255 throws. That error now reaches the caller instead of being hidden.

When no location row exists, the code calls NewRow() but never fills the key columns. I'll set ItemMasterID and BranchID, converting to Int32 and Byte here. The similar block further down assigns NewItem.ItemID and SelectedItemLocation directly. I should confirm those types match the columns, or the assignment may fail at runtime.

Tests should check three things. A failing item save throws to the caller and runs no branch or transaction work. A new location row has the right ItemMasterID and BranchID. An existing row is still taken from the else path.